The override of ValidateAction in the MIDI code reports its failure kind as ShortcutCheck.ShortcutCheckKind, while callers now expect Core.TipoResultadosProceso. Align its out-parameter and failure result with that shared result type, so MIDI binding validation compiles and reports consistently alongside the base validation.

Today the override in App.Midi declares its kind out-parameter as ShortcutCheck.ShortcutCheckKind. When it finds a failure of its own, it casts a value from ConstantTable (key 9280) to that type. For failures the base method found, kind keeps whatever the base produced. The caller that holds the result in _cTipoAtajo is moving to Core.TipoResultadosProceso, and the base ValidateAction probably uses that type as well. An override has to match the base signature exactly, so the out type has to change here too. I am not adding a conversion at the call site, because that would keep two parallel result types alive.

The cast from the table value stays as it is and only targets the new type. Whether 9280 still resolves to the intended member of Core.TipoResultadosProceso needs a check, since enum values may not line up across the two types. Other overrides and callers of ValidateAction have to be updated in step. A test should pin down that a locally detected failure yields the expected TipoResultadosProceso value, and that a base failure passes its kind through unchanged.